On Android charts, setting a series label's PointTextProvider back to null does not clear it. Instead it gets wrapped, and the native chart hits a null provider later when it asks for label text. Clearing the provider should simply go back to the default labels.

Right now ElementPropertyChanged handles a "PointTextProvider" change by always building a new PointTextProvider wrapper around Element.PointTextProvider and the series. It does not call the base handler. When the managed property is null, the native label still gets a wrapper that holds null. Nothing fails at assignment time. The failure probably shows up only when the native side asks the wrapper for text. I could add null guards inside the wrapper. Passing null straight to NativeElement.PointTextProvider is cleaner, because it tells the native label that no custom provider exists and lets it fall back on its own behaviour, presumably the pattern.

The colorizer's ValueProvider wrapper has the same flaw, so I'm making the same conditional change there for consistency. I'll also update the summary comment here. A test should set a provider and check that the native one is non-null. It should then set the provider to null and check that the native provider is null and that rendering labels does not throw. The non-null path should still make a fresh wrapper on each change.